The contract list control's context menu strip is created without an owning container, so it is never disposed with the control and its handle and resources linger. The menu should be released together with the control.

In ctrlVertragsListe's InitializeComponent, mnuContractActions is built with the parameterless ContextMenuStrip constructor. No components container is created beforehand. A ContextMenuStrip is a separate top-level component, not a child control, so nothing ties its lifetime to the user control. When the control is disposed, the menu and its items are probably left behind until finalization. The reminder list's designer code has the same pattern, so I am fixing both the same way.

The usual designer approach is to create this.components as a new Container and pass it to the ContextMenuStrip constructor. The control's Dispose then disposes the container and the menu with it. This assumes the designer file's Dispose already disposes components when it is non-null, which is standard but still needs a look. Disposing the menu manually in Dispose would also work, but the container keeps the code in the designer's own form. A test should check that disposing the control also disposes mnuContractActions.